The decimal-mark lookup names its culture string theCtrLocalUICultureName. That name is hard to read and misleading, since the value comes from CultureInfo.CurrentCulture, not the UI culture. Other unclear local names, such as a misspelled attachment variable and a vague dialog result, make the code harder to follow. Behaviour should stay exactly the same.

In the decimal-mark routine I build a string by wrapping CultureInfo.CurrentCulture.Name in double quotes. I pass it to ProcessCountryCodeDatabase.globalRef.GetCountryDecimalCode and strip the quotes from the result with RemoveQuotes. A result of "P" selects "." as the decimal mark. The local is called theCtrLocalUICultureName, which hints at CurrentUICulture even though the value is CurrentCulture. That misleads anyone checking which culture drives the lookup. I am renaming it to languageName. The name is short and says the value is a locale name. I am keeping the wrapping quotes, the lookup call and the "P" comparison as they are, so nothing the database sees changes.

This is a pure rename of a local variable used only twice inside one method, so there are no callers to update. While I'm at it I'm cleaning up similar locals elsewhere. screentshotFile becomes screenshotFile, and somereturn, which holds the overwrite-confirmation DialogResult, becomes overwrite. No test should need to change. A check that the decimal mark follows the current culture would still pin the behaviour.